The in-game HUD for enemy health, headshots and round/wave banners is broken under the new game flow. It still reads the match state and the sight state from the old game and player managers, which the rest of the code no longer uses. Nothing connects it to the new modes' notifications, so the round number the zombie mode announces never appears. The HUD should again show these elements during play, hide them outside it, and show only the scoped health bar while aiming.

Today QDT's Update compares GameR.gameState with GameState.PLAYING to decide whether to hide its bars and banners, and it reads PlayerRManager.player.playerManager.bSight to choose between the normal and scoped blood bars. The other scripts, such as MoveR, now use GameData.gameState with GameState.GAMEPLAY and the static Player.bSight, so QDT has to read the same sources. Its show methods are also only reachable by direct calls. ZombieModeManager broadcasts "ShowRounds" with a string through Messenger. So I will register showEnemyBlood (float), ShowHeadShot (no argument), ShowRounds and showWave (string) in Awake, next to the qdt singleton assignment. That way callers stay decoupled and do not have to reach into the static instance.

The event names are case-sensitive and must match the broadcasters exactly. Each method's signature must match the Messenger type it is registered with, so I still need to check those signatures. I also need to check whether Messenger clears its listeners on a scene reload, because QDT never unregisters them. A test should broadcast "ShowRounds" and see the banner appear. It should confirm that the bars hide whenever the state is not GAMEPLAY, and that while sighting only enemyBloodS becomes active.